The parameter of PlayObject.SetLayer is called layerMask, but it takes a single layer index, such as the result of LayerMask.NameToLayer, and writes it straight to gameObject.layer. The name invites callers to pass a bit mask. It should be named for what it takes, and caller code should read just as clearly.

SetLayer takes an int named layerMask. It caches the value in oldLayer and returns early on a repeat. Only values from 0 up to but not including sizeof(int) * 8 go on to be assigned as gameObject.layer on every child collider's object. That is a layer index, not a mask. A caller who passes something like 1 << layer gets either the wrong layer or no change at all, because the value fails the range check. The comment already says "layers 0..31". I am only renaming the parameter to layer, and the logic stays identical. That includes the quirk that an out-of-range value is still cached, which the existing comment documents.

In PlayerCollision, Player_SheepFlyGround calls SetLayer(LayerMask.NameToLayer("Casper")), which confirms index semantics. While I am there I am renaming its cryptic cp local to corpse. Other callers probably pass indices too, but they are worth a quick look. This is a pure rename, so no new test is needed beyond checking that it compiles and that the behaviour is unchanged.